The test classes each carry their own copy of the same small helpers. Each one has its own raw SQL to insert a test company, its own query to find a user's funcionario code from the login, and its own routine to click an image button in the grid row that shows some text. The copies have begun to drift: one click routine uses a different regex and asserts that the row exists, while the others do not. I want each of these operations written once and shared, so tests read the same everywhere and a fix only has to be made in one place.

In this user-management test class, three private helpers repeat work done elsewhere. NovaEmpresa runs its own insert into empresa with a fixed razão social and nome reduzido and returns codempr. CodFunc joins funcionario to usuario on codusu to map a login to codfunc. Clicar takes the first table row whose text contains the given string, pulls out the name attribute that ends in "$" plus the button id, HTML-decodes it, and posts the ".x" and ".y" coordinates. The reimbursement tests have the same CodFunc and the same Clicar. The client tests have the same click routine under the name ClicarNaLinha, plus their own company insert. The company tests have a regex variant of the click that asserts the row was found, and a CriarEmpresa that builds its SMTP values by splicing text into the SQL.

The problem is plain duplication, and it has already started to diverge. Only one copy reports a missing row clearly. The others fail inside First with a generic exception. Company creation is spelled four ways, and the spellings do not all list the same optional columns. So I am moving the three operations to the two shared types every test already uses. Banco gets CriarEmpresa and CodFunc, and Navegador gets ClicarNaLinha as an instance method that returns the browser. With the click on the browser, calls can chain as Abrir(...).Enviar(...).ClicarNaLinha(...) and no longer wrap the whole expression inside a static call.

For company creation, extra columns vary by caller: precopadraokm for reimbursement, and qtdusers, servidorsmtp and porta for the company tests. So the shared CriarEmpresa takes the two names plus optional column/value pairs, and each value is passed as a SQL literal. That keeps callers honest about quoting: the SMTP host goes in as "'127.0.0.1'" and the number as "1.5". A separate method for each variant would simply move the duplication. The company tests keep a thin wrapper with their defaults, now passing only the port.

In this file the switch is mostly mechanical. NovaEmpresa becomes a one-liner over Banco.CriarEmpresa, every CodFunc becomes Banco.CodFunc, and the three Clicar calls become navegador.ClicarNaLinha. The System.Net using only served HtmlDecode, so it can go. System.Text.RegularExpressions has to stay, probably because Linhas still counts rows with a regex. The delete test asserts on navegador.Html right after the chained call, so it depends on Abrir and Enviar returning the same browser instance. That appears to already hold, since the old code did the same thing.

I need to watch a few edge cases. The shared click must still HTML-decode the control name, because ASP.NET ids can contain encoded characters. It should also fail clearly when no row matches, rather than letting tests drift back to a bare sequence exception. CodFunc has to keep returning an empty string when there is no row, because the permission test asserts NotEqual("", ...) to prove the operator still exists. Several tests, including Clientes, match on text such as ">CLI 08<", so the row search must stay a plain substring match over the row's markup.

No new behaviour needs its own test here. The existing tests are the check: listing and paging, edit redirects to Usuario_Action.aspx?id=, deletion removing both funcionario and usuario, refusing deletion without permission, and supervisor assignment. They should all pass unchanged through the shared helpers. If one of them breaks, that points to a difference between the old private copy and the shared version.